Turning the cube with the keyboard or a two-finger drag leaves it at whatever angle you stopped at, unlike a right-drag, which snaps to the nearest of the 24 orientations and tells the game. The keyboard and two-finger turns should settle and notify the same way once the keys are let go or the fingers lift, so the active face stays well defined. Also, when zoomed in far enough to pan, a two-finger drag both pans and turns the cube. At that zoom it should only pan.

Right now the keyboard block applies a yaw around world-up and a pitch around the camera's right axis to cubeRoot every frame a key is held, and then stops. Nothing in it calls SnapRoutine, which the right-drag release probably uses to land on one of the 24 orientations and report the new active face. The two-finger path has the same gap. It also computes canPanByZoom only after the rotate step has already run, so when zoomed in a single drag turns the cube and pans the camera together.

I'll add a field, _awaitingSnap, that is set whenever the keys or two fingers actually turn the cube. In the keyboard section, an else branch runs when no turning key is active. If the flag is set, it clears it and starts SnapRoutine once. This fires exactly on release, not every idle frame. It also avoids building separate "key released" and "touch ended" detection, since both sources share one snap path. One thing I still need to check: the touch rotation runs later in the frame than the keyboard block. I must confirm the release branch can't fire in the middle of a two-finger drag. Otherwise the snap coroutine would fight the fingers. For the pan conflict, I'll hoist canPanByZoom above the rotate step and skip rotation when touchPanEnabled and canPanByZoom both hold. The pan block then just reuses that value.

Tests should pin these down. Holding A and releasing ends at -90 yaw with the selected gem cleared, which is probably how the game reacts to a face change, as with right-drag. A series of two-finger moves stays mid-turn during the drag and snaps back to 0 afterwards. When zoomed in, a two-finger drag moves the camera but leaves yaw at 0. The existing right-drag case may need a longer drag to still cross into the next orientation.